The test suites have drifted apart in style. Some test methods use underscore_separated names while others use PascalCase. Several test classes also carry their own copies of the same helpers: reflection-based private field setters, log-error collectors, and button-press and object-building utilities. This duplication makes the tests harder to read and to keep consistent. The wanted outcome is that all test classes follow one naming style and share the common helpers through the base test class, with no change to what any test checks.

In the player movement tests, four test methods still use underscore-separated names such as Joystick_walks_the_player_where_the_camera_looks_and_the_camera_follows. Other tests, like the weapon tests, use PascalCase. The scene builder in this file also reaches into FreeLookCam by calling GetField("TPad") with NonPublic and Instance binding flags directly. That is why the file imports System.Reflection. The map and cover tests keep a private Set doing the same thing, and they also keep their own error log hook and Make/At builders. The traffic tests have yet another static error list and hook.

My plan is to move these helpers onto GameTest and have every suite use them. In this file, the TPad assignment becomes GameTest.Set, and the System.Reflection import goes away. I call it through GameTest explicitly because PlayerScene is a static class and does not inherit from GameTest. The other route would be to keep per-file private helpers, but that just repeats the drift. Renaming the methods to PascalCase matches the rest of the suite. It matters for inline-data theories like ASmallPushWalksAStrongOneRunsAndATinyOneStands too, where only the name changes and the data rows stay the same.

One edge case: the shared Set has to find the non-public instance field TPad, just as the current call does. Otherwise the camera would be left without its touch pad. The other suites need matching edits, such as using the shared Errors list, Press, Child and Buttons. Probably GameTest also needs to hook and clear the log per test. The tests themselves should pass with unchanged assertions, which confirms the refactor keeps behaviour.